The report filter for exam results labels its options "Promoted" and "Not Promoted". But what it actually does is show students whose grade has ExamResult true or false, which means passed or failed the exam, not promoted to the next class. Staff picking "Promoted" expect promotion status and get exam outcome, so the report is easy to misread. The result filter should be named and offered as Pass and Fail, so that the choice a user makes matches what the report filters on.

Both preview paths in this controller build a criteria from the report parameters, and both branch the same way on objectSpace.Result. When the value is Promoted they add "Grade.ExamResult = 'true'", and when it is NotPromoted they add "Grade.ExamResult = 'false'". Any other value adds no result filter. The criteria itself is correct. The problem is the enum names, which claim a promotion meaning that the data does not carry, since ExamResult is a pass/fail flag on the grade.

I'm renaming the eResult members to Pass and Fail instead of adding new members beside the old ones. Keeping Promoted and NotPromoted would leave two sets of choices that mean the same thing, and the UI would still show the misleading labels. Renaming also makes the compiler flag every use, so both branches here, the first preview method and the one wrapped in try/catch, move to eResult.Pass and eResult.Fail with the criteria strings left as they are. Whatever the third option is (probably an "all" value) keeps its behaviour of adding no filter.

Other files need a look. The enum declaration changes, and any caption or localization attributes on it need updating. Any other controller or business object that compares against the old names will fail to build until it is fixed. If eResult is ever persisted, or stored in saved report parameters by its name rather than its integer value, then existing data or layouts may need the same rename. Keeping the member order keeps the integer values stable. A test should pin that choosing Pass yields the criteria with ExamResult 'true', choosing Fail yields 'false', and the default adds neither, for both preview methods.